An extruded shape can only be swept or extruded-and-transformed. There is no way to say it should simply be offset by its extrude distance. A revolved 3D view needs that: a block set to Translate should turn about the axis by its offset along the circumference. The existing modes must keep working as they do today.

Today ExtrudeTransformMode has only Sweep and ExtrudeAndTransform, so every consumer treats ExtrudeZ as either a sweep or an extrude-plus-transform. The new viewport tests set ExtrudeTransformMode.Translate on a rectangle with ExtrudeZ of 10π. With the revolve set up through (0, -20), they expect the corner at the origin to end up at (0, -20, -20), a quarter turn. That needs a distinct mode value.

I extend the enum rather than add a separate flag, because the mode is already the switch code reads. I append the new members after the existing ones, with aliases pointing at them, so Sweep stays 0 and ExtrudeAndTransform stays 1. Any saved integer values then still mean the same thing. Translate becomes 2, with Translate2D as an alias, followed by AffectContour and Y. The purpose of Y is unclear from its name, and its use probably needs a look elsewhere.

Every switch over the mode probably needs checking for a default branch that the new values would now reach. The ESVisualizer using goes away, as it is probably no longer referenced here.

Tests should pin down the translate-under-revolve case above. They should also confirm that the unchanged modes still produce the same extrusion.